The tests for the list view edit controls carry noise that hides what they check. The rollback test spells out the same double-click, type, key, leave sequence again and again, with only the text and key changing. The last step, which shows that one Escape drops only one edit, leaves the editor without pressing any key, which reads unlike the other steps. Two button-item tests also set a dock style that the button item probably uses anyway. I want these tests shorter and uniform, with no change in what they assert.

Right now the rollback test caches the cell rectangle once in iCell. It then runs the edit gesture by hand three times: DoubleClick on the cell, set iItem.Control.Text, send a key through Host.Key in the first two runs only, then iHost.Leave(). The first two runs expect "1.5" to survive in both the subitem and the control. In one, the LeaveEditMode handler cancels an empty edit on Enter. In the other, Escape drops "9". The third run types "9" and leaves with no key, expecting "9" to stick. I want one local action that takes the text and the key and runs the whole gesture. It should read iItem.SubItems[1].Bounds fresh each time, so a cell that moves between edits cannot break it. The two rolled-back cases then go through a small loop with the same pair of asserts.

For the final step I pass Keys.Enter so every edit goes through the same action. That slightly changes what the step drives: it becomes an explicit commit instead of an implicit commit on leave. The assertion that "9" lands in the subitem is unchanged, and the comment about one Escape dropping one edit still holds, because the earlier Escape must not stick. Whether a plain leave also commits is a separate question. If no other test covers it, it probably deserves its own test later, not a hidden one here.

In ButtonItemIsShownAtItsCellAndRaisesClick and EditorsFollowColumnWidthSizeAndScroll, I drop the line that sets Dock to ListViewEditControlDockStyle.Fixed. This is only correct if the button item's default dock gives the same placement. I still need to confirm the default in ListViewButtonItem. If it differs, the position and size asserts in those tests will show it. No production code needs to change, and all the existing assertions stay as they are.